On the emitter conversion tab, the line listing which troop groups can be converted at the current emitter level names the wrong groups. It is built from troop icon values such as Catapult, MagicCatapult, Troll and Ghost, but those values are then looked up as troop group ids. The player sees titles that do not match what the emitter actually allows. The list should name the real troop groups, Infantry, Armoured, Artillery and Aerospace, in the order in which they unlock for mutation from level 2 to level 5, so the tab reflects the game rules.

SetAvailableTroopsGroupText builds an integer list and adds one entry for each emitter level from 2 to 5. It takes the first entry's title from TroopsLocalizationHelper.GetTroopsGroupIdTitle. The name of that helper says it expects a troop group id, but the list is filled with casts of TroopIcon members. The numbers are icon indices, not group ids, so the titles that come back are probably wrong or belong to unrelated groups. The doc comment repeats the same mix-up and says level 4 lists Catapult, MagicCatapult and Troll.

The fix is to fill the list with TroopsGroupId values. I could keep an icon-to-group mapping, but that adds an indirection with no purpose. The order has to match TroopsWrapperReadOnly.GetRequiredLevelForMutation, which is probably where the unlock levels are defined: Infantry at 2, Armoured at 3, Artillery at 4 and Aerospace at 5. If I hard-code a different order, the text will disagree with the real rule. I am rewriting the summary so it points at that method and gives the correct level-4 example. TroopsGroupId probably lives in the SceneObjectTypes.Info namespace, so the file needs that using directive.

The same namespace work touches the mutation flag. The value TroopMutationType.Forbiden is spelled correctly as Forbidden on the enum, so the reference here has to follow. The condition stays as it is: antigen not zero, tower level not 1, and the rank permission present.

For edge cases, groups[0] is read unconditionally, so this part of the method must only run for level 2 and above. The comment says level 1 allows no groups, and the earlier part of the method presumably returns before ShowAvailableTroops is set to true. That guard is worth checking still. A test should check three things: level 2 yields only the Infantry title, level 4 yields Infantry, Armoured and Artillery in that order, and level 5 adds Aerospace. Ideally it would also compare these against GetRequiredLevelForMutation so the two cannot drift apart.